The default platform implementation of the SDK bridge no longer matches the updated abstract interface. The interface now covers account deletion, an SDK game ID and game index, SDK and config response callbacks, and a renamed user-center entry point. The default platform needs harmless no-op behaviour for all of these so it builds and runs without a real SDK.

MuInterfaceDefault is the fallback implementation of MuInterface. Most of its methods are empty bodies or return empty strings and false, and it currently overrides ShowSZXKCenter. The abstract base is being extended with account deletion, SDK game ID and game index getters, and two callbacks that carry string data. The center method is also being renamed to ShowALSATROCenter. Until the default class overrides these, it stops compiling. I am doing the same for MuInterfaceIOS, which also needs the generic GetVersion<T> and GetServerConfigData<T> overrides. Whether the default class needs those two as well is something I still have to check against the base.

I am keeping the existing style. The void methods get empty bodies and the string getters return "", which matches the neighbouring getters, rather than throwing or logging. Throwing would break editor and desktop runs where no SDK exists. The old ShowSZXKCenter name has to go completely, because callers probably reference the new name, so those call sites need a look. A test only needs to confirm that the project compiles and that calling each new member on the default interface neither throws nor returns null.